When a user imports an Excel sheet and leaves some headers unmapped in the column-mapping step, those columns are still imported. They get matched to a grid column, a caption, or the raw header text. Headers the user deliberately left without a target should be skipped entirely. Every remaining header must still line up with its data cells in each row.

The header loop walks the cells from firstCol to lastCol. For each non-blank header it resolves a DB column: first from excelToDbMapping, then from the grid name, then the caption, then the raw text. The comment claims the caller filters out headers the user left unmapped. In practice a header whose columnMapping entry is an empty string still reaches the fallbacks, so it gets imported under a guessed column. I want to skip it here: if columnMapping has the header text and the chosen value is empty, continue. Headers with no entry at all keep falling through to the fallbacks as before.

Adding another early continue threatens the offset bookkeeping. colIndex is meant to equal the cell's offset from firstCol, and row cells are matched by that offset later. It is currently advanced by hand, and the blank-header branch probably bumps it before continuing. I could add the same increment to the new branch, but every future skip would need it too. Instead I'll derive colIndex from cell.Start.Column - firstCol at the top of each iteration, so no skip can make it drift. I still need to check whether a trailing increment elsewhere becomes redundant. A test should import a sheet with a blank header, an unmapped header, and later mapped headers. It should assert that the unmapped column is absent and the later columns get the right cell values.